When a project is loaded, its story and credits files don't come back as separate lines in the editor's multiline boxes. Each line should show on its own line. The author field also keeps the stored author name out of step: it misses the last keystroke, and it ignores pasted or code-set text. The stored name should always match what the box shows.

The load routine reads the .story and .credits files with LineInput. That call drops each line ending, so the code rebuilds the text by adding vbCr after every line. A multiline Windows text box treats vbCrLf as its line break, not a lone carriage return. So the lines probably run together on screen, and anything that reads them back through Lines gets the wrong split. I'll append vbCrLf in both loops. That keeps the current behaviour of one extra trailing line break after the last line, and I'll update the story comment to say "line break" rather than vbCr. Another option is reading the whole file at once and normalising the endings. That would be a bigger rewrite than this needs.

For the author, Startup.AuthorName is only set in txtAuthor_KeyDown. KeyDown fires before the key reaches the text, so the stored name always lags by one keystroke. Pasting with the mouse or setting Text from code never updates it at all. I'll add a TextChanged handler that copies the text, and leave the KeyDown handler alone, since assigning the same value twice is harmless.

A test should save a story with two lines and a one-line credits file, load the project, and check Lines(0) and Lines(1). It should then set txtAuthor.Text from code and check that Startup.AuthorName matches.